When the boss's shot empties a free public point (a point no fighter holds), the capture code assumes a capturing fighter exists. With no owner it touches a null belongFight, first for the capture sound and then for the post-frame-4000 reward spawn, which throws. A boss hit on an unheld point should leave the point free and at full health, with no error. The capture test should also cover this case.

In the building's capture handling, once a point is taken the code calls doChgHelp where that applies. It then checks this.belongFight.bPlayer to play the "zhanling" sound. After frame 4000, with iZhanlingCd at zero, it calls createMogu(this.belongFight). Both steps assume a fighter fired the winning shot. The boss's bullets have no owning fighter, so when one brings a free point down, belongFight is probably null at that point. The bPlayer read then throws, and createMogu would either throw or receive a null owner. I'll guard both: the sound plays only when belongFight is non-null, and the reward condition also requires it. Keeping the guard at these two uses is smaller than leaving the whole capture path early. The point still gets its health restored, and it stays free, which is the wanted outcome. I still need to check that nothing else in that path reads belongFight without a check, for example the team tallies.

For the test, I'll extend CapturedPointPaysItsTeamAndTrophiesEndTheMatch. It picks a free public point with publicSort 2 and moves the boss next to it. It sets the point's iHp to 1, points the private attackTarget at the point, and calls doShot. It then waits until that bullet leaves arrBullet and puts the boss back. It should assert three things: iHp is back to iMaxHp, belongFight is still null, and Host.Exceptions is empty. The existing frame-1000 trophy checks follow after that.